Several UI test classes each talk to the PostgreSQL and MariaDB servers that .ci/run starts, and each does it in its own way. One class has private helpers for opening a connection, running a query and building the server configuration. Others repeat hand-written connection strings, create tables with inline command blocks, or read results cell by cell. The duplication makes the tests noisy, and any change to the test databases has to be made in several places. Every test class should be able to share one way of reaching these databases.

One test class has three private static helpers. Open builds a MySqlConnector or Npgsql connection with fixed credentials for the local servers. Query runs SQL and returns each row's columns joined by ';', formatted with the invariant culture. Server builds a ConfigurationSQL for the given provider and table. Other test classes cannot call them. So the wizard tests create their PostgreSQL table through an inline NpgsqlConnection and check the MySQL export through a hand-driven reader. The import tests build connection strings through SqlConnectionHelpers.GetConnectionString, or spell out a literal PostgreSQL string.

I plan to move these helpers into the common base test class, which already holds shared steps like the export flow and WaitFor, and make them protected. The base class then needs using directives for System.Collections.Generic, System.Data.Common, System.Linq and MobileInventory.Models, and the old class can drop its System.Data.Common import. I won't build a separate helper class, because every user already derives from this base.

Query also works for setup statements like CREATE TABLE plus INSERT. ExecuteReader on statements that return no rows should just give an empty list. That still needs a check on both drivers, since Npgsql runs multi-statement text in batch. The MySQL export assertion becomes a comparison against "4001;2.00;". This relies on Convert.ToString of a DBNull giving an empty string, and on the decimal keeping its scale under the invariant culture. The old code asserted the name column was null, and the empty trailing field should still catch a non-empty value. The existing tests are the check: they must pass unchanged in what they assert while only their plumbing changes.